The lambdas that turn key/value JSON arrays into dictionaries carry numbered parameter names such as _value_119, _value_113 and _value_140. The numbers mean nothing and differ between otherwise identical decoders. The maps should use one plain, consistent parameter name so the code reads and compares more easily, with no change in behaviour.

Today ScriptOptions_2_0_0.Decode builds defaultArgs by selecting over the "defaultArgs" JSON array. Each element becomes a KeyValuePair of string to string, read from its "key" and "value" fields, and goes into DictionaryHelper.Create. The lambda parameter is named _value_119. The same pattern shows up in the PowerDeviceManager getPowerDevices results, the radm GetAllPortGroups paths (blocking and async) and the net ifMap, ethMap and wlanMap decoders. Each one uses a numeric suffix, and most of the suffixes differ. The suffixes carry no meaning and make otherwise identical lines look different.

I'm renaming every such parameter to _value. Each lambda is its own scope, so reusing the name across sibling lambdas in one object initializer, as in the three net maps, is fine. One thing still needs a check: an enclosing scope in any of these methods must not already declare a _value, or the compiler will reject the rename. Nothing else changes, including the casts, the Decode calls and the helper types. So the existing decode tests should pass unchanged, and at most one round-trip test of a map field is worth keeping.